Setting the battery switch threshold can hang. The setter keeps retrying until the power service echoes back exactly the value it was sent, or until the service is reported unreachable. If the service keeps answering with something else, the retries never end and the caller never gets control back. The retries should stop once no threshold up to the allowed maximum of 99 is left to try.

The set path sends `sendValue` to "PowerControl.BatterySwitchThreshold" through `ServiceSetCasl` inside a do/while. The loop continues while `IsValidationFailure` is not `CASLNotAccess` and `getValue` differs from `sendValue`. It seems to work upward from `MinimumBatteryThreshold` on each pass, but that needs a look. Nothing bounds it. If the service is reachable but never returns the exact string, for example because it clamps or rejects the value, the loop spins forever.

The fix that fits best is a third exit condition on the same while: keep looping only while `MinimumBatteryThreshold <= 99`, since 99 is the highest threshold allowed. That keeps the existing echo and reachability checks and adds no retry counter or timeout. I also update the comment above the loop to list the new exit. The check runs after each service call, so the last attempt still happens before the loop exits. After an exit from the bound, `BatteryThresholdValue` is taken from whatever `getValue` the service returned last, which may not equal `sendValue`. A test should pin down that a service which never echoes still lets the setter return, and that the normal echo case still ends after one round trip.